The window controller's layout and file-opening code is hard to read and maintain. Constraint setup is full of redundant float casts and uses a bare 0 where a layout attribute is meant. The open panel's result is checked against a raw 1. There are unused locals holding the content frame or an alert's return value, and a variable named `url1`. A similar vaguely named flag sits in the menu-button notification handler. I want this tidied so the intent is obvious, with no change at all in how the window lays out, opens images or enables menu items.

Right now most `NSLayoutConstraint.Create` calls in the window setup pass their constant as `(float)0` or `(float)1`. The fixed-size constraints for the right panel width, the hide/show button sizes and the bottom panel height pass `null, 0, (float)0, (float)PERConstants...` as their last four arguments. The `0` in those calls is the second view's attribute, and it only compiles because a literal zero converts implicitly to an enum. Anyone reading it has to count arguments to see that it means "no attribute" and that the next `(float)0` is the multiplier. The casts add nothing, because integer literals and the constants convert to the constraint API's float parameter type on their own. Some calls in the same method, such as the editor view's right, top and bottom constraints, already pass a plain `0`, so the file is also inconsistent with itself.

I'll drop the casts everywhere and write `NSLayoutAttribute.NoAttribute` in place of the bare zero. That keeps the same value and makes the argument readable. I'll keep the constants exactly as they are. The right hide/show button's trailing constant stays 1, and so does the bottom button's trailing constant against the right panel's leading edge. Those 1s look deliberate, and a cleanup shouldn't move pixels. `_rightPanelWidthConstraint` and `_bottomPanelHeightConstraint` are still stored in fields, because the collapse and restore logic changes their constants.

`addBottomPanel`, `setupZoomControlPanel` and `setupImageProcessingPanel` each read `this._mainContentView.Frame` into a `windowFrame` local and never use it. Those reads can simply go. Reading a frame has no side effect I'd need to keep. The empty-folder alert stores `RunModal()`'s result in `returnResult` and ignores it. The call itself must stay because it blocks until the user dismisses the alert, but the assignment can go.

In the open-panel path, `result == 1` carries a comment explaining that 1 means OK. Comparing against `NSModalResponse.OK` says the same thing without the comment. I need an `(int)` cast because `RunModal` returns an integer type and the enum won't compare with it directly. I'm choosing the named response over some other check so the meaning stays in the code itself. The `openPanel.Urls != null` guard stays.

In `SetSelectedImage`, `url1` is the result of `ValidateOpenImageURL`. The existing comment is careful to separate it from the original `imageURL`. The recent thumbnail and the stored `selectedImageURL` use the original, while the drawing view, the recent list, the file browser selection and the editor use the validated one. Renaming `url1` to `validatedImageURL` makes that split visible at each use, and I must not swap any use across the two. In the menu notification handler elsewhere, the capitalized local `Flag` gets a descriptive lowercase name. Its negation into `menuButtonSave.Enabled` and `menuButtonHome.Enabled` is left exactly as is.

Everything here should be behaviour-neutral, so a test mostly needs to pin down that nothing moved. After setup, the right panel width constraint's constant should equal `RIGHT_PANEL_WIDTH`, and the bottom panel height constraint's constant should equal `BOTTOM_PANEL_HEIGHT`. Both hide/show buttons should be sized by `HIDE_SHOW_BUTTON_WIDTH`. Collapsing and restoring the panels should still work through those stored constraints. Choosing OK in the open panel should open the image, and cancelling should not. The image drawing view and editor should receive the validated URL, while `selectedImageURL` keeps the original.